Two failure cases in the rdt tool currently come back without distinct error codes, so callers cannot tell them apart. The first is a directory listing that cannot be written to its output path. The second is missing stored credentials. Each should return its own code and a clear German error message.

A "dir" command whose output path sits in a folder that does not exist, such as none\dir.txt, should report a local file-system failure. It should also leave "Fehler beim Schreiben der Ausgabedatei" followed by the path in ErrMsg. A missing Username key file means the credentials cannot all be read. That should surface as an internal error with a message starting "Es konnten nicht alle Anmeldeinformationen". I still need to check how Rdt maps exceptions to ErrCodes today. My guess is that both cases currently fall into some generic code, or the write error escapes without a message.

The fix probably belongs where the listing file is written and where the credentials are loaded. Each spot should set ErrMsg and return the specific code, so these cases are no longer left to a catch-all. The test covers both cases inside one Device: the unwritable-path dir command first, then deleting the Username key and running "status". It asserts the code for each case, the full message for the listing and the message prefix for the credentials. Using StartsWith for the credential message avoids tying the test to the wording of the rest of the text.